Saving the correction settings overwrites the geoid grid file the user picked. The geoid view saves its choice by itself, and this save path writes its own copy, which may be older, over it. The geoid the user chose should survive any later save of the other correction settings.

Right now the save builds a fresh InternetCorrectionDefn and fills fields from this view model, including GeoidGridfilePath. It does not read what is already stored for the current account. The geoid view persists its selection on its own, so if this view model still holds the path from before the user changed it, saving writes the stale value back. Anything not set here also falls back to the object's defaults rather than to what is stored.

I will call settings.Load(acc) right after creating the object and stop assigning GeoidGridfilePath, so the stored value goes through untouched. I could instead refresh this view model's GeoidGridfilePath from storage before saving, but that keeps two owners of the same field. IsGeoidUsed is still forced to true. Any other place that reads or writes GeoidGridfilePath on this view model probably needs a look. A test should choose a geoid through the geoid view, then save the corrections, and check that the stored path still matches the chosen one.